The search page shows "No results found" in two cases where it should not. It appears when the search term is empty, where the page should stay blank. It also appears when the search failed with an element error, where the error should not be paired with a misleading "no results" message. It should appear only after a search for a real term has finished with no results and no error of any kind.

Today the page builds a collapsed noResults TextBlock and watches ViewModel.PropertyChanged. It only reacts to AnyResults, IsLoading and HasError, and shows the text when all three are false. So an empty SearchTerm that leaves no results and no error still shows "No results found". A failure reported through ElementErrorInfo also shows it, because HasError stays false in that case. The fix adds two conditions: ElementErrorInfo must be null in the pattern, and SearchTerm must not be null or empty in a check beside it. I keep the single inline property pattern and do not move this into a new computed property on SearchViewModel. This stays a view-local visibility rule, and the existing handler is the natural place for it.

The handler also has to listen for changes to SearchTerm and ElementErrorInfo. Otherwise it only reacts to the other three properties and can leave a stale visibility behind. Tests should check that an empty term with no results keeps the text collapsed, and that a non-null ElementErrorInfo keeps it collapsed. They should also check that it is visible only once loading ends for a non-empty term with no results and no error. I'd also confirm that clearing the term hides it again.